In the rules editor, typing a numeric parameter that is too large for its type, for example a max trade count of 99999999999, does not produce the usual "invalid rule parameter" form message. Adding or saving a rule with such a value should end the same way as any other bad input: the validation message is shown and no rule is created. Today the value escapes that handling. The editor should treat out-of-range numbers as ordinary user mistakes, not as unexpected failures.

Both the add path and the save path call BuildParams. Each wraps the call in a catch filter that accepts only FormatException, ArgumentOutOfRangeException and TimeZoneNotFoundException, turns them into FormError = Strings.ValidationRuleParam and returns. Any other exception propagates. Parsing an integer from text that is well-formed but outside the integer range probably throws OverflowException, not FormatException. So "99999999999" in the count field slips past both filters and escapes the command rather than showing the form message.

The fix is to add OverflowException to both filters. I won't switch to a broad catch of Exception. The existing comment makes a point of letting any other exception propagate, and that narrowness is deliberate. I also won't rewrite BuildParams to use TryParse, which would mean touching every case. Adding one more known bad-input type keeps the contract intact. The two filters are duplicates, so both must change together, or save would still fail while add works. The summary doc on BuildParams and the inline comment both list the exception types, and the inline comment speaks of "three types", so they should now name four.

A test should add a MaxTradesPerDay rule with MaxCount set to "99999999999". It should assert that FormError equals Strings.ValidationRuleParam and that Items stays empty, which proves no rule was created. A matching test on the edit/save path would probably be worth adding too.